Two cheque booking methods have gaps. When a cheque is booked through a bank account, a cheque ID that does not exist is not refused up front, and the cheque movement's link to its bank entry may not carry the real bank entry ID. When a customer cheque comes in through the API, a zero or negative amount still creates a slip and movement without a stored cheque. The slip's section code ignores the section passed in. Customer names shorter than ten characters drop out of the slip description. Bookings should be rejected cleanly or recorded correctly and completely.

CekTahsilBordrosuKaydetBanka builds a slip, a cheque movement that moves the cheque to status 8, and a bank entry. It only returns 0 when the slip number is taken or an exception is caught. Nothing checks early that CekId names a real row in Cekler. A bad ID then fails, if at all, somewhere deep in the method, after other work has already committed. I want to test en.Cekler for the ID before the numbering logic runs. The call then returns 0 before any counter is read or advanced and before anything is committed. The method's summary needs to list this as another reason for 0.

In the same method, at two points where the slip status is 0, the code adds bankahareket to BankaHareketleri and copies bankahareket.ID into cekhareketleri.BankHarId before any save. The ID is probably generated by the database, so before SaveChanges it still holds its default. The single SaveChanges that follows then stores the movement with a link that does not point at the new bank entry. The smallest fix is to call SaveChanges right after the Add, so the ID is filled in, and then assign BankHarId and save again. Every SaveChanges already commits on its own, so an extra one fits how the method works. The cost is that the bank entry can be left committed if the second save fails. The summary already warns about this partial state.

CekTahsilatiCekGirisAktar has a guard further down. The cheque is only added to Cekler, and its counter only advanced, when cekler.Tutar > 0. With a zero or negative amount, though, the slip, the movement and the customer credit still go ahead, and the movement ends up with a cheque Id of 0. I would rather reject the call at the top, next to the customer-not-found check, by returning 0 when Tutar <= 0. The later guard then always passes, and its comment should say so. I leave the condition in place rather than reshaping that block. The summary gains the new reason for 0.

The same method sets bordro.BolumKodu from ObroTia.FormMenu.BolumNo even though a BolumKodu parameter is passed in. That probably ties API bookings to whichever section the menu holds. It should use the parameter. SirketKodu still comes from FormMenu.SirketNo. I leave that alone because there is no matching parameter.

The description takes cari.Adi.Substring(0, 10). For names shorter than ten characters this throws, and the catch keeps only the fixed prefix. Bounding the length with Math.Min(10, cari.Adi.Length) keeps short names whole. A null name still throws, and the existing catch still falls back to the text without a name. The comment should describe that instead of the old short-name behaviour.

Tests should pin these cases down. An unknown CekId returns 0 and does not move the slip counter. After a booking with slip status 0, the movement's BankHarId equals the new bank entry's ID on both paths. The API method returns 0 for zero and negative amounts and writes no slip. A stored slip carries the BolumKodu that was passed in. A short customer name shows up whole in the description, and a ten-plus character name is cut to ten.